Inserting several rows into TOR_TypyOtwarciaRachunku in one statement goes wrong when more than one of those rows has no ID (NULL, 0 or negative). The insert trigger then writes the same source rows more than once under a single newly assigned ID instead of giving each row its own. The result is duplicated or mis-keyed account-opening types and confused audit entries. Each inserted row should be written exactly once, under its own ID, whether or not the caller supplied one. The existing behaviour for single-row inserts and rows with positive IDs should be unchanged.

Today the trigger opens a cursor over TOR_ID from INSERTED. For each fetched value it settles on a final ID: it keeps a positive one, or takes a new one from spPodajIDDlaTabeli when the value is NULL or not positive. It then copies the source row into the table by selecting from INSERTED with ISNULL(TOR_ID, 0) = ISNULL(@id, 0). The audit block looks up TOR_Nazwa with the same predicate to build the "Dodano [...]" message.

The trouble is that TOR_ID is not a unique handle for a row inside INSERTED. If two rows arrive with NULL, or with 0, they both collapse to 0 under ISNULL. Each pass of the cursor then matches both rows and inserts both under the one freshly allocated ID. With two such rows I get four inserts, sharing two IDs. The audit lookup also picks an arbitrary TOR_Nazwa from the matched set. Two rows with the same positive ID would hit the same matching problem too. The real need is a per-row key that exists only within this trigger invocation.

I can't rely on any other column of INSERTED being unique, and INSERTED has no row identity of its own. So I copy INSERTED into a temp table, #TOR_Dodane, with a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL) since the order doesn't matter. The cursor then fetches both that number and TOR_ID. The ID logic keeps working off @id as before, but the source row for the insert and for the audit name is found by NrWiersza_Dodane = @nr_wiersza. Each row is matched exactly once. An alternative would be to rewrite the whole thing set-based. That would mean reworking the ID allocation through spPodajIDDlaTabeli, which is called per row, and I want to keep this change narrow.

The validation blocks earlier in the trigger still read INSERTED directly, and they stay as they are. Rows with a NULL ID now need nothing special beyond the ID branch already in place. The temp table name has to be distinct within the trigger. SELECT ... INTO with * carries every INSERTED column, so the explicit column list in the insert still resolves against #TOR_Dodane. The header comment above the trigger text describes the old double-insert behaviour, so it needs rewriting to say each row is matched by its number and inserted once.

Tests should insert two or more rows with NULL TOR_ID in one statement. They should assert that exactly that many rows land in the table, each with a distinct ID, and that the audit names match their own rows. A mix of positive and NULL IDs should keep the positive ones unchanged. A single-row insert should behave as before.